The P20 plugin reads heat sink and turret temperatures from the base board, but nothing acts on them. The fan is never driven from the heat sink reading, and a scanner that runs too hot with the fan switched off keeps running. The plugin needs temperature management: fan intensity should follow the heat sink temperature and be written to the board. The automatic regulation and the fan intensity should be overridable by hand. An over-temperature condition that the fan is not handling should shut the system down through power management, so the hardware is protected.

Right now the plugin builds a TemperatureSensor from the sensor and the base board. It mirrors the turret temperature into KinModule.Temperature, and that is the whole story. No component maps the heat sink temperature to a fan setting or watches for an out-of-range state. I'll add a temperature management component. It is constructed in the plugin right after the sensor, from BaseBoard, TemperatureSensor and PowerManagement, and exposed as a property like the others. It derives a fan intensity from the heat sink temperature and writes it to the fan intensity register. It exposes an out-of-range flag, and it allows the automatic regulation and the fan intensity to be overridden. When the system is out of range and the fan is not covering it, it asks PowerManagement to shut down. I keep this in its own component rather than folding it into the sensor class, so the sensor stays a pure reader and the management can take PowerManagement as a dependency.

The test should pin down a few things. Intensity is 0 at the default heat sink reading. After the register is raised to 4200 and the value refreshed, intensity is 1 + (int)(99.0 / 4 * 2) in both the property and the board register. A second instance over a sensor board with a turret at 85 reports out of range. With regulation off and the fan forced to 2, ShutDownInitiated fires within the wait. The shutdown is probably not immediate, so the test waits rather than asserting synchronously.